The code that gives access rights uses a mix of names for the same meanings: Writing, Modify, ReadWrite, Write and Saisie for editable, and Readonly, View, Read, Reading, Display, Consultation and Lecture for read-only. We want one consistent pair, Update and ReadOnly, used throughout, so the checks stay uniform.

In the quantity-column rights getter of the journals consultation, the code compares the grid's DroitSaisieTableau against RightType.Writing. It returns RightType.Readonly, with a lowercase "o", when analytic control is active, and otherwise passes the grid right through. Other screens say the same thing with Modify/View, ReadWrite/Read, Write/Read, Saisie/Consultation and Lecture. RightType is moving to a single editable value, Update, and a single read-only value, ReadOnly. So every comparison and return has to use those names, or it probably won't compile, or it will compare against a value that no longer means "editable". Here I change the comparison to Update and the return to ReadOnly. The logic stays the same: only an editable grid with analytic control active gets locked, and every other right is returned as it is.

The same renaming applies to the GL, search, balance, tasks, interval, process-administration and views files. Other callers still need a look for any leftover old names. The Hidden value seems untouched. A test should check two things for the quantity right. When DroitSaisieTableau is Update and analytic control is active, it yields ReadOnly. Otherwise it equals DroitSaisieTableau, including when that is ReadOnly or Hidden.